GetDataCwl needs to read data through the Sqlca connection, the same one the browse wrapper uses, and it has no shared way to do so yet. Its paging branch also builds the output page with the wrong static type, which blocks the build.

When pages are requested and the sorted Datastore holds more than rowsPerPage rows, the paging code copies the table with sortedDs.Clone() into a var and imports rows from lowerBound onward. Clone probably returns a base type (object or DataTable), not Datastore. That means outputPage is not typed as a Datastore, and any later use that expects one fails. I cast the result of Clone to Datastore. Rewriting the copy by hand would add code without any gain. The loop bounds and upperBound stay as they are.

For reading, I add one private static readonly SqlSelectObject built with DbConnectionType.Sqlca. Every method that reads can share it instead of each creating its own object, and it matches what the browse wrapper does. The methods that should use it still need a look. Related changes elsewhere add a using for Noris.Srv, a cWmsFunkce class-number constant, and default parameters on TiskDokladu. A test should check that a multi-page request returns a Datastore holding exactly rowsPerPage rows, starting at lowerBound.